Printing an EPL2 label fails when the barcode in an Etiqueta has fewer than 16 characters. Both EPL2 label layouts cut the barcode to 16 characters and throw an out-of-range exception on short values. They also overwrite the caller's Etiqueta, so after printing the object holds the cut barcode rather than what was passed in. Labels with short barcodes should print with the barcode as given, longer ones should still print only their first 16 characters, and generating a label should leave the caller's data unchanged.

Both EPL2 layout methods do the same thing before drawing the barcode. They assign `etiqueta.cdBarras = etiqueta.cdBarras.Substring(0, 16)`. When the string is shorter than 16, Substring throws ArgumentOutOfRangeException, so the whole label fails to build. When it works, it writes the truncated value back onto the caller's object. The first method uses that field for two barcode commands, at B0165,0140 and B0150,1030. The second uses it for one, at B0145,1035. The in-comment notes in both places already describe these two faults.

The fix is to compute a local `cdBarras` in each method. It takes the first 16 characters when the length is greater than 16 and the whole string otherwise. The barcode lines then use the local instead of the field. I could pad short values instead, as the preparation step elsewhere does with PadLeft. But that would print digits the caller never supplied, and a layout method shouldn't invent barcode content. Truncating only, and never writing back, keeps the layout free of side effects. The comments get updated to say what now happens.

Edge cases: a value of exactly 16 characters passes through unchanged. An empty string now reaches the printer as an empty barcode instead of throwing, which is probably acceptable. A null cdBarras would still throw on `.Length`. I'm not addressing that here, but callers deserve a look. Tests should cover three things for both methods. A 10-character barcode produces output containing that full value. A 20-character one produces only its first 16 characters. In both cases `etiqueta.cdBarras` afterwards still equals the input.